Several setters on `DataEntry` throw a NullReferenceException when they are assigned null. This affects the combo box items source, selected value path, selected value, selected item and display member path, as well as the table selected item, visibility and tooltip. Clearing a selection or a tooltip from a binding should just work.

Separately, the resource key built from a property name is sometimes wrong, and for some names building it throws. It comes out wrong whenever the name contains the marker the code looks for. Resource lookups should produce the correct key for every property name.

Each of these setters starts with an early-return check written as `value.Equals(field)`. It calls a method on the incoming value, so any setter whose type is a reference type throws on null. The comment above the items-source setter says the same pattern runs through the other combo box, table item, visibility and tooltip setters, and that matches the eight places I need to touch. Bindings routinely push null when a selection clears or a source is reset, so these crash in ordinary use.

I'll switch the check to `==`. That accepts null on either side and still skips `SetValue` when nothing changed. The alternative the code hints at would be `Equals(value, field)` or null-conditional calls. Those would keep any overridden `Equals` semantics but add noise in eight places. The trade-off is that for properties typed as `object` or a collection, `==` is reference equality, whereas `Equals` might have been overridden. For bindings, treating a different instance as a change is probably what's wanted. For strings, such as what are probably the paths and the tooltip, `==` is value equality. For a value type like what is probably the `bool` behind `IsVisible`, it behaves as before. I should confirm the declared types of each backing field before settling on this.

The second problem is in the resource-name derivation. `indexOf` is a position within `propertyName`, but the code uses `propertyName.Length - indexOf` as a length in two places. First, it takes the prefix before `indexOf` and searches it for the last `'.'`. That prefix should be exactly `indexOf` characters long. With the wrong length, it covers the wrong span, so `subStartIndex` lands on the wrong dot or on none. Second, when `indexOf > subStartIndex`, it extracts the segment between `subStartIndex` and `indexOf`, but it passes a length measured from the end of the string. That yields the wrong text, or an argument-out-of-range exception when the span overruns. The correct lengths are `indexOf` for the prefix and `indexOf - subStartIndex` for the segment, and the existing `indexOf > subStartIndex` guard keeps the latter positive.

For edge cases, I need to check how `subStartIndex` is adjusted between these two spots. `LastIndexOf` returns -1 when the prefix has no dot, and a negative start would throw in `Substring`. The branch where `indexOf` is -1, and the fallback that runs to the end of the name, stay as they are.

Tests should assign null to each of the eight properties and confirm that nothing throws and the value is stored. They should also assign the same value twice and check that the second assignment raises no change notification. For resource keys, I'd cover names with the marker after a dotted path, with the marker and no dot before it, and with no marker at all. The derived keys should be exact, so any off-by-some error in the lengths shows up.